When the board control is laid out smaller than its borders need, for example while a window is resized very small, rendering fails instead of drawing. The board should still render at any size, with cells simply shrinking to nothing when no room is left.

Right now the rendering code computes each cell's width and height as the available size minus the leading border, divided by the column or row count, minus the trailing border. When `ActualWidth` or `ActualHeight` is small relative to `BorderThickness` and the grid size, `blockW` or `blockH` goes negative. That value is passed straight into `new Rect(0, 0, blockW, blockH)`, and WPF's `Rect` rejects a negative width or height. So a board shrunk below its border budget breaks rendering rather than degrading.

I'd clamp both sizes at zero with `Math.Max` where they are computed. That keeps a single `rect` and the rest of the layout logic unchanged. A size of zero is a valid `Rect` and gives cells that draw as nothing. Skipping rendering entirely when the board is too small would also avoid the error, but it adds a separate path and would drop the borders that still fit. I'll update the comment to say that cells shrink to nothing. A test should render the board at a size smaller than its borders need and check that no exception is thrown, that `blockW` and `blockH` come out as zero, and that the worked example of 101 wide, thickness 1, 10 columns still gives 9.